The vctimezone value in the search request parameters is wrong for regions whose UTC offset is not a whole hour. India (+05:30), Nepal (+05:45) and Newfoundland (−03:30) are all sent as if the minutes were zero. The server should receive the real offset, including the minutes, so results that depend on local time are correct.

The code decides the sign from DateTimeOffset.Now.Offset.Hours < 0. It then formats the offset with a custom TimeSpan pattern that prints the hours and then two literal zero characters. The minutes are never printed, so +05:30 becomes +0500 and −03:30 becomes −0300. The sign test has its own flaw: Hours is truncated toward zero, so a negative offset under one hour would read as 0 and get a '+' prefix. I will compare the whole Offset against TimeSpan.Zero, and replace the literal zeros with the mm specifier.

TimeSpan custom formats never print a sign, and hh and mm give the absolute components. So the literal '-' or '+' prefix is still needed, and negative offsets will not come out with a doubled sign. The log statements next to these lines still use the zero-padding patterns and need a look. Tests should set the offset to +05:30, +05:45, −03:30, −09:30, zero, −05:00 and +09:00. They should check the results +0530, +0545, −0330, −0930, +0000, −0500 and +0900.